In `PrepareTargetAnalysisData`, the local that holds `CurrentTarget.ChannelIndex` is named `detectorIndex`. The same method also uses `DetectorName`, so the detector-style name suggests a different kind of index than the one it actually holds. The local should be named after what it is, so readers can tell at a glance that the intensity lookup and the used-assay lookup are keyed by channel. Behaviour must not change.

Right now `PrepareTargetAnalysisData` copies `CurrentTarget.ChannelIndex` into a byte called `detectorIndex`. It uses that value in two places. First, it indexes `Intensities` on each calibrated data point when it fills `QuanIntensities` per well. Second, it passes the value with `DetectorName` to `importedSetting.UsedAssays.Find`. Next to `DetectorName`, the name `detectorIndex` reads as an index derived from the detector rather than the target's channel. That is misleading at both call sites. Renaming the local to `channelIndex` makes the name match its source and its real meaning.

This is a rename only. I'm not touching `DetectorName`, the type, or the way the value reaches `Find`. That means the intensity indexing and the used-assay lookup get exactly the same arguments as before. The local is scoped to this method, so nothing outside it needs to change. It's worth searching the rest of the file for other uses of `detectorIndex` before finishing. It fits with the other clearer-naming cleanups going into the algorithm code. No new test is needed. Existing quantification and standard-curve import tests should pass unchanged, and that confirms the rename changes nothing.